Some debugger features need to create a new object, or a boxed struct or primitive, for whatever runtime type a value has, without running a constructor. Today we can only get the runtime class for class and struct types. Primitives such as int or bool have no class of their own to hand over, so these features break on them. We want a class for primitive types too, taken from the app domain's core library, and a clear evaluator error when none can be found.

Our extension helpers on ICorDebugType get a class only by calling GetClass. That works only when the element type is ELEMENT_TYPE_CLASS or ELEMENT_TYPE_VALUETYPE. The new path that makes an object with no constructor needs an ICorDebugClass for every type, primitives included. I'll keep GetClass for class and struct types. For other types I'll ask CorElementTypeUtil.GetCorLibTypeName for the core library name of the element type. Then I'll find that name in the CorLib metadata of the app domain, which I get through session.AppDomainsManager.GetOrCreateAppDomainInfo. Last, I'll resolve the class on the core library's module from the type's token. I'd rather reuse the existing name mapping than hard-code a second table of primitives.

Several things can be missing, and each should throw an EvaluatorException with a readable message rather than a null or COM failure. The CorLib may not be a loaded CorModuleInfo. Its Metadata may be null. The name mapping probably gives null for arrays, pointers and generic parameters. The lookup may also find no type. Whether string and object map through the same path still needs a look. Tests should check these cases. An Int32 type should resolve to System.Int32. A struct should resolve to its own class. An array type should fail with the "no type of" message.